After a governance data collection, three dashboard charts come out empty or flat. "Top Groups with highest users" shows every group with no users, "Top Users and groups count" shows every user in no groups, and "Top Content types with highest site columns" shows no columns for any content type. The local store keeps groups, users and content types, but it does not keep which users belong to which group or how many columns each content type carries. The collected data should hold these facts and they should survive a save and reload, so the charts show real counts.

Right now SqliteManager saves the Groups of a site collection with only SiteId, LoginName and Title. ContentTypes rows hold the id, name, description, group, parent, hidden flag, web and list titles and scope. When the data is loaded back, every SMGroup has an empty Users list. Every user's group count stays at its default. SPContentType has nothing that could carry a column count. The collector has no place to put membership or field links either: it builds groups from the principals that webs and items give permissions to, with login and title only. So the three templates have nothing to count, and the cause runs from collection through the store to the models.

The model side needs three small additions. SPContentType gets a FieldsCount. SMUser gets a GroupsCount. SMGroup gets a UsersCount worked out from its Users list, so it cannot drift from the list. In the collector I fill each group's Users from the assigned principal's Members, keeping only members that are already in data.Users. I fill FieldsCount from contentType.FieldLinks.Count. The analytics that builds UserStatistics should pass u.GroupsCount through, so the user chart can read it.

For storage, I could copy RoleAssignments and save a group's members as one ";"-joined text column on Groups. I prefer a separate GroupMembers table with SiteId, GroupLoginName and LoginName, plus an index on SiteId like the other tables. Reload then matches members to users by LoginName and does no string parsing. Adding the table to SiteTables is essential, because that array is how a site collection's old rows get dropped before a new run writes its own. If it is left out, members would pile up across runs. The save writes the member rows inside the same transaction, right after each group's row. The content type column is a plain INTEGER NOT NULL DEFAULT 0 on ContentTypes, written with the other fields and read with GetInt32.

On reload, I read groups and users first, then the membership rows. For each row I find the group and the user by login name and skip the row if either is missing. That keeps stray membership rows from turning into phantom users. Each match adds the user object to group.Users and increments user.GroupsCount, so a user in two groups counts two. The lookup is a linear FirstOrDefault per row. That should be fine at site-collection scale, though a dictionary would be the next step if it isn't. One thing still needs a look: CREATE TABLE IF NOT EXISTS does not add the new column to a ContentTypes table that already exists in a user's store. An older store probably needs separate handling before FieldsCount can be read or written.

The class summary should also mention GroupMembers and ContentTypes, so it still matches what the store holds.

A test should run a scheduled job end to end on a site that has three things: a group with a known member, a web whose own permissions give that group a role, and a content type with one site column. It then reads the three templates back through GraphManager from the stored data. With "HR Members" holding Ann on the hr web with Contribute, and a "Contract" content type using the "Clause" field, I expect "HR Members:1" for groups and "Ann:1,Guest:0" for users. The guest has a direct assignment but no group, so it should show 0. For content types I expect "Contract:1". Because the test reads after the save and reload, it covers the round trip and not only the collector.